Changing whether the company uses an exchange rate leaves no entry in the audit log. It is a configuration change that affects accounting, so it should be traceable. Saving the setting should record an audit entry showing the resulting exchange rate source.

In CompanySettingsService, saving the exchange rate setting sets settings.ExchangeRateSource to "FENRINO" or "NINGUNO", depending on useExchangeRate, and then calls SaveChangesAsync. Nothing in that path writes to the audit trail. Other configuration screens, such as appearance preferences, are getting audit records in the same effort, and this service setting should match them. I'll call AuditTrail.Record with AuditActions.ConfigTipoCambio right after the save succeeds. That way a failed save logs nothing. The detail text should read the stored ExchangeRateSource value rather than the boolean, so the log shows exactly what was persisted. Recording here in the service, rather than in the view model, covers every caller.

A test should swap AuditTrail.Sink for a collector and call SaveExchangeRateAsync(false). It should then assert that the entry (ConfigTipoCambio, "Tipo de cambio: NINGUNO") was recorded. The test must reset the sink to null in a finally block so it doesn't leak into other tests.